In the music room, clicking one of the volume marks while a track is playing updates the selected level, but the track itself does not end up at that level. With the room's level and the global BGM setting both at 3 and a track playing at that loudness, clicking the sixth mark (level 5) should make the playing track settle at the level-5 loudness. Listeners expect the room's volume control to act on what they are hearing immediately.

The setup tells me what correct behaviour looks like. `int_set_vol_bgm` and `int_sp_bgm_vol` are both 3, `SetMaxVolumeBGM(3)` has run, and the track plays at -1500, which fits a scale of -3000 plus 500 per level. A click on `INT_SP_BGM_VMARK_INPUT_CUR_X[5]` at `INT_SP_BGM_VMARK_INPUT_CUR_Y` goes through `InputSpecialBGM` and sets `int_sp_bgm_vol` to 5. After that, repeated `EffBGM_SP` frames should bring the track to -500. I still need to check what `InputSpecialBGM` and `EffBGM_SP` do today. My guess is that the click stores the new level but never reaches the live track. Perhaps the per-frame routine still steers toward the global maximum set by `SetMaxVolumeBGM`, or it only reads the room level when a track starts.

I would rather have the per-frame routine move the playing track toward the room's own level than set `track.Volume` directly from the click handler. That keeps any gradual fade intact. It also means a later frame cannot undo the change by pulling the volume back to an older target. I need to confirm that the level-to-volume mapping is the same one used elsewhere, so the two can't drift apart, and that the fade handles a level both above and below the current one.

The test pins down two things: the stored level after the click, and the exact final volume after enough frames for any fade to finish. It builds a minimal `DX` with `dbl_zoom` and the `se` and `bgm` arrays, so the input and effect paths must not need anything more than that.